The test for AlignPosition builds its own fixture out of a line and a circle. It then overwrites the profile from the simulated scan head with hand-made points, so it never checks alignment against what a real head returns or against the sample fixture shipped with the tests. I want the test to take the head's actual profile. It should bring that profile back to camera coordinates the way the auto-alignment screen does, and then solve it against the sample fixture file. With the test starting from a deliberately wrong guess and a mirrored cable orientation, the solver should recover zero offset and zero roll.

Right now AlignPositionFindsTheShiftAndRollOfAProfile takes a profile from the simulated head through TakeProfile and then throws its points away. It fills RawPoints with synthetic mill points: the first 1000 on a line from -10 to 10, the rest on the upper half of a circle at (0, 3) with radius 2. Each of those is pushed through a known AlignmentParameters into camera space. The fixture is built by hand to match. The test only shows that AlignPosition can invert a transform the test itself applied. It says nothing about whether the simulator's profile, the sample fixture file and the solver agree with each other, and that is the path users hit.

I plan to change TakeProfile so it also hands back the head's Alignment for CameraA through an out parameter. The test uses that to map every raw point back with MillToCamera. The comment will note that this copies what AutoAlignmentViewModel.SetCurrentProfiles does, so the test follows the same route as the app. The fixture comes from AlignmentFixtureReader.ReadFromFile, using the Fixtures folder under the test base directory. That AlignmentFixture.txt has to be copied to the output directory, and I still need to check that the test project does this.

The starting values are an AutoAlignmentValues of (0.5, -0.3, 1) with CableIsUpstream orientation. That makes the solver move away from a wrong guess and deal with the mirrored X instead of starting at the answer. I expect the head's profile to already sit in mill space that matches the fixture. If so, the recovered X and Y should be 0 to two decimals, Roll should be 0 to one decimal, and the error should stay under 0.01. If the simulator's profile does not fit the file's features at zero offset, the test will show it, and that is the point of the change. I should confirm how values.X, Y and Roll map to the constructor arguments, so the nonzero guess really does perturb all three.

OrientationDecidesWhetherProfileXIsMirrored also calls TakeProfile. It gets the new out parameter and discards it, and its behaviour stays the same. I am dropping the synthetic line/circle version rather than keeping both. The new test covers the same solver, and the old one's only extra is a nonzero expected shift and roll. Losing that extra is acceptable, because the nonzero starting guess already checks that the solver converges and doesn't just report its seed.